In ReadAbus, the loop counter `i` is declared at the top of the method, away from the averaging loop that is its only user. A comment is needed just to explain what it is for. Scope the counter to the loop so the method is easier to read and `i` cannot be reused by accident.

ReadAbus declares `int i` next to `value` and `AbusTemp` at the top of the method. A comment notes that it serves only as the averaging loop's counter. The for loop then assigns `i = 0` and counts up while `i < averageCount`. Since nothing else uses `i`, the better fix is to declare it in the for initializer. Keeping the method-level declaration and its comment would leave it in scope over the try block. Moving `i` into the loop drops that scope and makes the comment unneeded, so I delete both. The loop bounds and body stay exactly the same.

This is a scoping refactor, so behaviour does not change. The existing note about averageCount of 0 giving 0/0 still applies, and this change does not address it. I should still check the rest of ReadAbus to confirm nothing after the loop reads `i`, because that code would then stop compiling. Existing tests of the averaged reading should pass unchanged, and no new test is needed.